The concrete application class that forms cast their `IApplication` owner to is called `BL`. That name says nothing about what the class is. Every form that needs translated captions, tooltips and messages, or that registers itself and its grid navigator, goes through a `((BL)diy)` cast, so these call sites are hard to read and search.

The class should carry a descriptive name that says it is the main application object, and every cast in the forms should use it. Captions, messages, prompts and form setup must behave exactly as they do now.

In this form, `QNN`, the owner reference `diy` is typed as `IApplication`. Every time the form needs something only the concrete application offers, it casts `diy` to `BL` and reaches through its `O` member. The constructor does this to register the form and the navigator `djp` and to set `Text`. After loading, the form resets `Text`. The save path passes a translated prompt to `VL.O` and a translated info text to `MainWindow.Messages.O`. `SetupColumns` sets the SN caption and tooltips and every BM and nominal-thickness tooltip this way, and the RA tooltips in one of its two branches. `QN` and the CLG/CLG2 branch do the same for their warning and info texts. Other forms follow the same pattern: the one that builds the select-all, toggle and edit menu items, the descriptions grid, and `JY`.

The problem is readability, not behaviour. `BL` tells a reader nothing, and the cast appears dozens of times per form. Anyone following how a caption gets translated has to find out what `BL` is before the line makes sense. A name like `MainApplication` states the role directly. The class itself is probably renamed at its declaration. Wherever that happens, every cast site has to follow, or the build breaks.

The code suggests another fix: move the `O` member onto `IApplication` so the cast disappears altogether. That would be cleaner in the long run. But it changes an interface that other implementers may depend on, and it widens the change from a rename into an API change. I would rather keep the cast and only rename the type. Each edit is then a mechanical substitution that cannot alter what is called. Dropping the casts can be a separate step later if it still looks worthwhile.

Because this is a pure rename, runtime behaviour should not move. The cast targets the same object as before, so the same `O.O` overloads resolve: the `Form` one, the navigator-plus-key one, and the string-key one. If `diy` were ever some other `IApplication` implementation, the cast would fail in the same way it does today. The places where two translated texts are concatenated keep their order. This applies to the tooltips built from `Tr.htb`/`Tr.htc`/`Tr.htf`/`Tr.htg` plus `Tr.htd`, and to the prompt in the other form that joins two texts around a separator. The branch conditions stay as they are: `VL.O`, the CLG/CLG2 standard check, and the `dataSaved` check. I need to be careful not to touch a non-cast `BL`, such as a substring of some other identifier, while substituting.

Beyond this file, every form that casts to `BL` has to be updated. That includes the grid forms with the same constructor pattern, `JY`, and the descriptions editor with its string-keyed captions. There are probably more. I should search the whole project for `(BL)` and for any other use of the old type name, such as declarations, `is`/`as` checks and `typeof`. Whatever constructs the application object also needs a look, so nothing is left referring to the old name. The compiler will flag anything I miss.

For testing, the key point is that nothing observable changes. The solution must build cleanly with no remaining references to the old name. Opening this limits form should still produce the translated window title, SN caption and column tooltips for both the CLG/CLG2 case and the other standards. Saving and applying defaults should still show the same info and warning messages. A quick smoke pass over the other touched forms should confirm their context menus and navigator hints still appear translated.